Tidy two spots in InputSourceManager that produce compiler noise or read as confusing. The Instance getter casts a value that is probably already the right type, and the input serialization method declares a frame variable it never uses. Behaviour should stay exactly the same.

The static Instance property returns SingleInstance<InputSourceManager>.Instance and then applies "as InputSourceManager". If the generic singleton's Instance is typed as its type parameter, which is probably the case here, the cast is redundant. It only adds noise and hints that the value might be something else. In the method that writes input state into writeOnlyData, a local Int32 frame is set from Global.frameCount and never read afterwards. The compiler likely warns about it, and a reader could assume the frame number gets serialized when it does not.

I will drop the cast and the unused local and leave everything else alone. I am not adding the frame to the written data, because that would change the serialized layout that the reading side expects. I still need to confirm that SingleInstance<T>.Instance really returns T so the getter compiles without the cast. Global.frameCount is a plain read, so removing it has no side effect. The existing tests should pass unchanged, and serialized bytes should match what is written today.